Throughout the library and connection forms, code that needs translated text reaches the running application by casting it to a concrete class called BL. That name says nothing about what the class is, so anyone reading a caption, tooltip, menu item or message lookup has to go and find out what BL means. The concrete application class should have a name that says it is the main application, used consistently everywhere it is cast. Nothing a user sees should change: every caption, tooltip, band title, prompt and message must come out exactly as it does today.

In this form, and in the sibling library forms, most of the user-facing text comes from one pattern. The form holds the application as diy, typed as IApplication. Static helpers receive it as owner. The code casts it to BL, takes its O member and calls O.O with a key. That covers the form title, the clear button text, the column captions built from the form name and column name, the column tooltips, the band captions, the duplicate and empty description errors set through SetColumnError, the VL.O confirmation prompts and the MainWindow.Messages notices. Other forms use the same cast in constructors and menu setup, sometimes with plain string or integer keys rather than GDN.O lookups.

The problem is naming, not behaviour. BL gives no hint that it is the concrete main application, and because the cast appears dozens of times per form, the unclear name spreads through all of this code. I want to rename the class to MainApplication and update every cast site, so a reader sees at once that a form is asking the main application for its localization service.

The code points to a different fix: put the translation accessor on IApplication and drop the cast entirely. That would be cleaner in the long run, but it changes the interface contract, and every other implementer or mock of IApplication would need the member as well. I also can't tell how much else depends on reaching O through the concrete type. A straight rename keeps the meaning of each expression identical: the same object, the same member and the same keys. That keeps the change mechanical and easy to review. The interface change can come later on its own.

The edge cases are the ones that already exist. If diy or owner is ever some other IApplication, the cast still throws just as it does now. The rename does not make that any better or worse, so I won't claim it does. The column loop keeps its check that skips empty or null translations, so designer captions survive. The band lookups still use SingleOrDefault followed by a direct Caption assignment, so a missing band still fails the same way. In the static validation path I must cast owner, not diy, as the code does today.

Beyond this file, the class declaration itself has to be renamed, along with every other form that casts to BL. That includes the conductor, line and connection forms, and probably more that I need to search for. I also need to check for any place that refers to the type by name as a string, such as reflection, settings or serialized type names, because the compiler won't catch those. A solution-wide build is the main safety net. Any remaining BL reference that is not a type reference needs a manual look.

For tests, I want to pin down that the localized output is unchanged. Opening this form with the real application should give the same window title, clear button text, column captions, tooltips and band captions as before. The validation method should still report the duplicate description error and the empty description error through the same translated keys. The save and discard prompts should still show the same concatenated texts. If there is a test that constructs the forms against a stub IApplication, it will document the cast requirement, and that requirement does not change.